The parameter property UseMotoUsbNetPortToCommunicateWithPhone still carries the old "Moto" brand, while the setting it reads is Use_Pritatro_Usb_Network_Port_Communication. The property should be renamed throughout to the Torlalio brand, so the names match current branding. Device behaviour must not change.

Right now this step fills dfdParams.UseMotoUsbNetPortToCommunicateWithPhone by running Enum.Parse over the Use_Pritatro_Usb_Network_Port_Communication setting, with "Yes" as the default. When the value is Yes, it picks INTERFACE_USB_USBIF_SYS as the interface type. The only trouble is the stale "Moto" in the property name. The parameter classes are renamed elsewhere, so this file has to follow them and use UseTorlalioUsbNetPortToCommunicateWithPhone, or it stops compiling. I rename both the assignment and the check. I leave the setting key, its "Yes" default, the Enum.Parse behaviour and the interface type exactly as they are. Renaming the key would quietly break existing model configurations.

Other steps that read the same flag need the same rename, including the wait-for-arrival and Rx/Tx calibration code. One related file also needs ZendaZa qualified as global::ZendaZa, which is probably to avoid a name clash. Any tests should confirm that "Yes" still selects INTERFACE_USB_USBIF_SYS, that "No" leaves the interface type unset, and that an unparsable value still makes the step fail as before.